Several fields in the game scripts carry misspelled names. In PlayerModel, the hit-squash timer fields read "dealy" and "Sacle" instead of "delay" and "Scale". Similar typos appear elsewhere, such as "dealy" timers, "TweenVectory", and the unclear "is_Can"/"timeDeatly". These names make the code harder to read and search. Correct the spellings throughout without changing any behaviour.

In PlayerModel, PlayOnHitRoleTween squashes ballBody to 0.85 scale and sets dealyForSwitchSacle to switchScaleDealy, which is 0.1f. Update then counts the timer down and lerps the scale back toward Vector3.one using 1 minus the remaining/total ratio, and it snaps to Vector3.one once the timer reaches zero or below. Nothing is wrong with this logic. The only problem is the transposed letters in the two field names, which repeat across the method, the comment and Update. I'll rename them to delayForSwitchScale and switchScaleDelay. I'll leave the lerp, the 0.85f constant, the comparisons and the explanatory comments' arithmetic unchanged, and only fix the identifier spelled inside the comment.

Both fields are private, so this rename stays inside the file. Unity serializes only public or [SerializeField] fields, so renaming these private ones probably doesn't disturb saved scene or prefab data. Still, I'll do the same cleanup in the related scripts for consistency. Player.TweenVectory is public, so State_Result's call site has to change along with it, and any other callers need a search. No new test is strictly needed. A quick check is enough: the project compiles, and a hit still squashes to 0.85 and returns to full size after about 0.1 seconds.